This window class no longer compiles against the shared enums. It still refers to LicenseEdition.Community and to UIMode.Videowall and UIMode.Slideshow, but those spellings don't match the members the enums now define. Other screens have the same drift. These enum names are also written to the XML configuration files, so each member needs one agreed spelling everywhere. The window should build and behave as before.

This file uses three enum spellings. The catch block that handles a failed licence read sets LicenseEdition.Community. The expiry warning check compares against LicenseEdition.Community. The startup frame choice tests UIMode.Videowall and UIMode.Slideshow. Elsewhere the code uses UIMode.VideoWall, UIMode.SlideShow and LicenseEdition.Free. The constants holder says the names are persisted to XML, so a member cannot have two spellings. I will rename these references here to Free, VideoWall and SlideShow. I will not add aliases to the enum: aliases would bring back the ambiguity in what gets stored. The logic around these names stays as it is. The comment in the catch block still says "Community edition", and its wording needs a look.

Other files need the same cleanup, for example ExactCam versus ExactCamera, VIDEOWALL and FREE. I also need to check any other files that still use the old spellings. A test should confirm the project builds. It should also confirm that a saved VideoWall, OneToMany or SlideShow view mode still opens the main window frame. A failed licence read should still end with LicenseEdition.Free.